The print title saved from the settings screen goes through a static property on Globalclass with the meaningless name GlobalVar1. Its backing fields have equally opaque names (m_vari1, count1, m_lastPag). Readers cannot tell what the value is for. The shared state should have descriptive names so the print-title handling is easy to follow and maintain. Behaviour should stay the same.

When the user saves settings, the handler stores TxtPrintTitle.Text in Globalclass.GlobalVar1. If the box is empty, it stores the default "Northwind Medical " instead. It then writes that value to PrintHeader.txt under the Fenmelix\QAESIII folder in Personal, reads the file back and puts the result into the textbox. The property is only a plain get/set over m_vari1. Nothing about its name says it holds the print title, unlike GlobalVar, which is a 200-slot append buffer. I'm renaming the property to PrintTitle and its field to m_printTitle. While I'm in there I'm also renaming count1, m_vari and m_lastPag to m_count, m_values and m_lastPage. I'm not adding a wrapper or keeping an alias. A clean rename keeps a single name and lets the compiler flag every stale use.

Both branches here write and read through the property, so both must switch to PrintTitle. Any other reference to GlobalVar1, probably in the printing code, still needs a look and an update, or the build breaks. The lastpage property keeps its public name, so its callers are unaffected. A test should check that saving with an empty title stores "Northwind Medical " in PrintTitle and the file, and that a non-empty title round-trips unchanged.